In the manufacturer menu search code, the collection that gathers matching product IDs into the "SearchPID" session value is named `myDS`, which suggests a dataset and hides what it holds. It should get a name that says it holds product IDs, so the code reads correctly. Behaviour must stay exactly the same.

When `al` has any entries, the code builds a `System.Configuration.CommaDelimitedStringCollection`, adds each `ProductsInfo.ProductID` as a string, and stores the collection's `ToString()` in `Session["SearchPID"]`. The comment already explains that products 4, 9 and 12 become "4,9,12". The variable is still called `myDS`, though, and that name implies a DataSet, which misleads anyone reading the search path. I'm renaming it to `productIds`. It is a local inside this block, so the declaration, the `Add` call in the loop and the session assignment are the only places that change.

I'm keeping the collection type and the session key as they are. Switching to something like `string.Join` would be a separate behavioural decision, and whatever reads "SearchPID" depends on that exact string format. No test is needed beyond confirming that the session value is unchanged for a non-empty list.